The tategu mawari (surround) input screen no longer lines up with the shared helpers and the reworked display-mode switching around it. It probably fails to build and cannot redraw the grid once the display mode changes. It should build again, still load related master data for bulk mawari entry, cut calculation formulas to the byte limit, and convert mawari rows to write data as before. After a mode switch, the grid should be redrawn.

Right now the bulk-mawari path gets related master data through loadTateguKanrenMaster. It trims each substituted KEISAN_SHIKI with a CutByteStrings extension call on the string. When saving, it calls TateguLandaniaModeler.MawariMergeToWriteData with only mawariData and mawariBunruiList. Those calls probably no longer match what the project provides. I'll move the master lookup to OnBatchMawari. I'll call the byte cut as the static CopyAndPasteUtility.CutByteStrings, keeping MAX_L_KEISANSHIKI as the limit, so the W/H substitution and truncation behave the same. The merge takes two extra arguments now. This is plain normal input, so I pass null for both rather than inventing values, but I still need to confirm what those parameters mean.

The display-mode command now hands off to ReceiveFromParent with displayModeSetting instead of doing the work inline. That inline version ended with a MultiRow.Refresh. So this screen needs a small refreshDisplayMode that refreshes tateguMawariGrid.MultiRow after the switch. I'll check that the shared path actually invokes it.

The existing guards stay as they are. If the master data is null or empty, the method returns early, and a null writeData still returns false. A test should check three things: that W and H are substituted and multibyte formulas are cut at the byte limit, that normal input still produces write data, and that switching display mode leaves the grid redrawn.